Each of the test classes (camera, comfort, inventory, input and probably others) carries its own identical private helper. The helper starts a new game in the level and advances two frames before a test begins. The copies can drift apart, and anyone writing a new test class has to paste the helper again. I want one shared way to get a game that has started in the level and run a couple of frames, used by every test. Setup should then stay consistent across the suite, and the test classes get shorter.

Right now this test class, along with ComfortTests, InventoryTests and the input tests, each defines a private static InLevel method. Every copy does the same three things. It constructs a TestGame, calls StartInLevel, and runs Frames(2) before returning the game. Every [Fact] begins with `using TestGame game = InLevel();`. The copies are word-for-word identical today. Nothing enforces that, though, and the extra two frames are an important detail of the setup. If someone changed the frame count in one class, tests in different classes would quietly begin from different states.

The obvious place for a single copy is TestGame itself, as a public static factory named InLevel. TestGame already owns StartInLevel and Frames, and the tests already name that type. Calling TestGame.InLevel() reads naturally at the call site, and the helper sits beside the frame-stepping methods it relies on. I also considered a shared base class for the test classes. I'm not taking that route, because these are plain xUnit classes with no common base, and adding inheritance just for one factory is heavier than it needs to be. An extension method or a separate static helper class would also work, but it would spread the setup logic away from TestGame for no benefit. I'll add a short doc comment to the new method saying it returns a new game started in the level, a couple of frames in.

In this file the work is mechanical. I delete the private helper and change the six call sites to TestGame.InLevel(): the camera-follow, look-up offset, turn stick, crouch, terminal takeover and hand-collision tests. No test body changes. Because the factory does exactly what the private copies did, each test starts from the same state as before. The other test classes get the same treatment. I still need to search the rest of the test project for any remaining private InLevel copies so none are left behind.

No new test is needed for the factory itself. The existing tests already exercise it, and they should pass unchanged. If any of them fails, that points to a real difference in setup rather than a problem in the test logic. The one thing I'll check is that the `using` disposal still works. TestGame is disposable, and the factory returns the instance directly without wrapping it, so disposal behaves as it did before.